The GLPK-based solver in the charging power-management logic cannot solve anything yet: it has the native GLPK bindings but no working way to turn the shared problem description into a GLPK problem and return a result. The CBC and lp_solve backends are in the same state. The GLPK backend should solve the same problems the other backends do: bounded rows, non-negative columns, binary columns and the configured timeout. It should return the objective and every column value, so GLPK can be chosen as a real solver.

The base solver stores the model as sparse entries. These are ObjCoefs, RowBounds and the constraint Fields, all with zero-based row and column indices, plus BinCols, NRows, NCols and TimeoutSeconds. Each backend has to implement SolveLp, which now returns a non-nullable Solution. For GLPK I create a problem and add the rows and columns. Everything I pass is shifted to GLPK's 1-based indexing. glp_load_matrix also expects its ia, ja and ar arrays to leave slot 0 unused, so I size them Fields.Count + 1.

GLPK's defaults need care. A new column is fixed at 0, so each column needs an explicit lower bound of 0 to match x >= 0, which CBC and lp_solve give by default. Rows take an upper bound from RowBounds. glp_add_rows should not be called with zero rows, so I guard it with NRows > 0. Only glp_intopt is bound, with no separate simplex call, so I turn on its presolver. Then it solves the LP relaxation itself, and a pure LP with no binary columns still works. TmLim is in milliseconds, so TimeoutSeconds is multiplied by 1000. The message level is set low. Results come from glp_mip_obj_val and glp_mip_col_val. The problem is deleted in a finally block so a failure does not leak native memory.

A test should solve a small problem with one binary column and one bounded row, and check both the objective and the column values against the other backends. It should also cover a problem with no rows. Also worth checking is how the caller reacts to a timeout or an infeasible result, since the status from glp_intopt is not looked at here.